The gratuity (tip) posting code fails to build against the current shared library. It deep-copies the payment with an instance DeepCopy method on the transaction. It also calls SdlCache.CalculateTax with two trailing arguments, -1 and false. The library no longer accepts either form. Tip rows must again copy the payment and compute tax exactly as before, so the project compiles and tips still post correctly.

Today the tip is built from a copy of the payment. That copy comes from pTran.DeepCopy(), and the result becomes an expense-type 26 adjustment with TransactionID reset to -1. Tax is then computed per tax with JalvaVel.SdlCache.CalculateTax, which passes the quantity and then -1 and false. Those last two arguments and the instance copy method are what no longer fit. The deep copy now has to go through SdlCache.DeepCopy(pTran). CalculateTax should end at the quantity argument. Another file makes the same trim to its CalculateTax call. I'm assuming the dropped pair matched defaults, or at least no longer matters. That needs a check against the CalculateTax signature, so that the tip's tax comes out as before.

It matters that the copy is still deep. Otherwise, changing the tip's type, comments, ID, tax fields and product would mutate the payment itself. A test should pin down three things. Posting a tip leaves the original payment unchanged. The tip saves as a new adjustment with the type-26 description. Its Tax1, Tax1Perc, TaxLabel and IsLongStay match what CalculateTax returns for the tip amount.